The admin-command bridge between Hashtables and SmartFox objects quietly accepts anything. Null command data becomes an empty object. Unknown values are stringified. Enums, shorts, floats, strings, bools and nested tables are all coerced, and on read every SFS type is probed. This tolerance hides malformed commands instead of surfacing them. Admin command payloads only ever carry ints and lists of ints or bytes. The conversion should support exactly that shape, in both directions, and stop papering over missing or unexpected data, in line with the fail-fast cleanup being applied across the client.

Right now the send path wraps a missing `command.Data` in a fresh Hashtable. `ToSFSObject` then fans each value out through a long type ladder: null, bool, byte, int, long, double, string, ISFSObject, and otherwise SFSArray. `Add` has an even longer ladder. It folds enums and shorts into ints and floats into doubles, recurses into Hashtables, and stringifies anything it does not recognise as a last resort. On the way back, `ToHashtable` returns an empty table for a null object, `FromSFS` turns nested ISFSObjects into Hashtables, and `ReadValue` checks `IsNull` before trying eight typed getters in turn.

The trouble is that this generality hides mistakes. A command built with a wrong value type still goes out, just as a string or a coerced number, and the server sees something nobody intended. The payloads the admin commands actually use are ints and lists of ints or bytes. So I'd rather have the converter describe that contract than describe everything SmartFox can hold. The rest of the client is moving the same way. `LoadJsonResource` no longer returns null, `ConvertTo` drops its null and lenient branches, and the store and bonus readers stop guarding missing keys. Keeping a permissive converter here would be out of step with that.

I'll cut `Add` down to byte, int, and otherwise treating the value as an `IEnumerable` and recursing into a nested SFSArray. `ToSFSObject` keeps the trick of pushing through a scratch array and reading the element back, then writes either an int or an SFSArray. I'll also drop the `?? new Hashtable()` at the call site. On read, `ReadValue` only tries `GetInt` and `GetSFSArray`. `ToHashtable` loses its null guard and `FromSFS` loses the ISFSObject branch, so the two directions mirror each other.

The edge cases now fail instead of being absorbed. Null `command.Data` probably throws once `ToSFSObject` starts iterating it. A bool or a nested Hashtable hits the cast to `IEnumerable` in `Add`, or to `ISFSArray`, and throws. A string is itself enumerable, so it recurses into chars, which are neither byte nor int, and the cast fails there. A byte at the top level of a table is stored by `AddByte`, but `ToSFSObject` only recognises int before casting to `ISFSArray`, so bytes are only usable inside lists. Enums are no longer converted, so callers must pass ints. I still need to check that every admin command builder sends only these shapes, and that the comment above `ReadValue` still matches the types it tries.

A test should round-trip a table of ints and nested int and byte lists through `ToSFSObject` and `ToHashtable` and get equal contents back. It should assert that null data, strings, bools, enums and nested tables make the conversion throw rather than produce a payload. It should also check that a top-level byte value is rejected while a byte inside a list survives.